Difficulty names ("BEGINNER", "ADVANCED", "EXPERT") and locale names ("English", "Korean") are typed out as raw strings throughout the game. The stage info and game info classes use them to build the stage list, map difficulties to indices and bonuses, and pick localized achievement text. Popups, the game controller and the network calls repeat them. One typo or rename in any copy would quietly break a lookup, with no compiler error. These names should be defined once and shared by every consumer. Saved data, indices and selected text should stay exactly as they are now.

In StageInfo, GetDifficultyIndex falls back to this.stage_id when no difficulty is passed. It then compares against the literals "BEGINNER", "ADVANCED" and "EXPERT" to return 0, 1 or 2, and -1 otherwise. GetDifficultyBonusConstant does the same comparisons to pick a DifficultyBonus value, returning -1 for anything else. GameInfo builds its three StageInfo entries from the same literals in two places, the constructor and Reset. The achievement name and goal lookups ask GameSystemInfo.instance.IsLocale with "English" and "Korean", and fall through to the Japanese lists.

The problem is duplication, not wrong behaviour. These exact strings also appear in ResultPopupEntity, RankingPopupEntity, SelectDifficultyPopupEntity and GameController. Each copy must match the others character for character. Nothing enforces that, so a typo would just send a lookup to its -1 or fallback branch.

I'll use named constants on Defines: GAME_LEVEL_BEGINNER, GAME_LEVEL_ADVANCED, GAME_LEVEL_EXPERT, ENGLISH and KOREAN. Defines already hosts shared helpers such as TimeTextFormat. An enum looks tidier, but stage_id is a string that also goes to RequestRankUpdate and gets passed around as PopupParam values, so an enum would force conversions at every boundary. Keeping strings with the same values keeps saved data and the server protocol unchanged. The constants have to be const, not static readonly, because GameController and ResultPopupEntity use them as switch case labels.

Behaviour here should not change. C# string == compares values, so swapping the literal for a constant with the same text keeps the comparisons identical. The null fallback to stage_id stays, and so do the -1 returns and the Japanese else branch. The one real risk is a constant's value differing from the old literal. That would silently change every comparison and miss existing saved stage records, so the values must be exactly "BEGINNER", "ADVANCED", "EXPERT", "English" and "Korean". I'm not touching the i < 0 || i >= 50 bounds in the achievement lookups.

The other consumers change alongside this: the popups, GameController's difficulty switch and the RequestRankUpdate locale argument. The same pass also moves related literals like "closed", "REPLAY", "OK" and sound names to their own constants. Any remaining raw copies elsewhere still need a search. For tests, I'd check that each constant has its expected literal value. I'd also check that GetDifficultyIndex maps the three difficulties to 0, 1, 2 and an unknown id to -1, including the null-argument path. Reset should rebuild exactly three stages in beginner, advanced, expert order. The achievement lookups should pick the English, Korean or Japanese list by locale.